In the Squirrel packing helper, the variable that holds the NuGet CLI location is named as if it were the path to nuget.exe. In fact it holds the folder that contains nuget.exe, and the executable path is built from it later. The misleading name makes the code harder to read and invites mistakes, so it should be named after what it really holds. Behaviour must not change.

The packing method resolves the CLI location in one of two ways. When NugetCliPathEnabled is set, it runs ReplaceWildcards on settings.NugetCliPath. Otherwise it uses a "NugetCLI" folder under the application's base directory. That value is stored in nugetExeFile. It is never the executable itself: the process FileName is built by adding trailing slashes to it and combining it with "nuget.exe". Anyone reading the name might pass a full exe path to it, or add "nuget.exe" a second time. I want the name to say "folder", so nugetCliFolder fits.

This is a rename of a local variable, used once in the method, so no setting, argument or other output changes. I am leaving settings.NugetCliPath as it is, because renaming a setting could affect stored configuration and that needs a separate look. Similar cleanups of misleading local names belong in the other helpers as well, such as the TF argument variable and the nuget command dictionary. Any test only needs to confirm that the FileName the pack process resolves is still the folder joined with "nuget.exe", in both the configured case and the default case.